In the screen for reassigning data entries that match no stay, an open stay is only recognised when its end is exactly 31.12.2077. A stay stored with a later moment, such as 31.12.2077 23:59, is treated as really ended. Its "end" entries are then fetched, a discharge lookup is attempted, and discharge entries may be assigned to a stay that never ended. The same applies to how the end date is shown elsewhere. Any end on or after that date should count as open. Also, after an entry is reassigned or deleted, the list of unassigned dates still shows the handled date.

Today the stay end is compared for exact equality with DateTime.Parse("31.12.2077"). The sentinel only works when the stored value is midnight of that day. A belegung saved with a time part, for example '20771231 23:59', fails the check. This affects three places. When loading StayEntries for the selected stay, the end date is passed to GetEntriesForDate. In the loop over stays, a discharge lookup runs with @VonDatum set to that end. And the assignability check lets entries whose CtlName is in DatenmeldungConstants.CtlNamesEntlassung be assigned to an open stay. The date-input formatting in the new-entry component has the same exact-equality check, so a 23:59 end probably shows up as a concrete date there.

I want to keep the sentinel and turn each equality into an ordering. A real end is one strictly before 31.12.2077, and anything on or after it is open. I could truncate to .Date before comparing, but that only handles the same-day case. The ordered comparison states the rule directly and covers any later placeholder too. I'll update the comments so they say "on or after". DateTime.Parse still depends on the culture's date format, and the existing comment already points that out, so I leave it as is. A null end stays handled the same way as before in each place.

The second problem is the unassigned list. After deleting an entry, the code removes it from _unassignedEntries and commits. After reassigning, it commits and adds the entry to StayEntries. Neither path recomputes the dates shown as buttons, so the date that was just handled stays visible. I'll call GetUnassignedDates after each commit: before StateHasChanged in the delete path, and after StayEntries.Add in the reassign path. Doing it only after the commit keeps the screen matched to what is actually stored.

A test should create a stay from 01.12.2026 to 31.12.2077 23:59 and check that the stay button shows it as open. It should reassign a Wohnform entry from 05.12.2026 and then see only 10.12.2026 left among the entry buttons. It should also check that the entry's vonDatum became the stay start. For the Entlassung.Wohin entry there should be no assign button, only delete. After deleting it, the data-entry view should say the stay is not yet finished.